Test comments across the CaptureCAM003 test classes carry tracking tags like "J003a-13" or "J003-28". These mean nothing to someone reading the tests. The tags should go, while any real description of what a test checks stays, so the comments read as plain explanation.

In this test class, some comments are nothing more than a tag: the licence test carries "J003a-14" and the FourCC codec-name theory carries "J003a-15". The users XML constant carries "J003a-13" followed by a real sentence. The same pattern runs through the discovery, config, GigE/HMI, VAPIX, server and user-management test classes. I could keep the tags and add prose next to them. But the test method names already say what each test covers, and the tags add only cross-references a reader can't follow from the code. So the plan is this: where a comment is only a tag, I delete the comment line. Where a tag leads into prose, I drop the tag and its colon and start the prose with a capital letter.

There are a few edge cases. Some tags have parenthesised slip notes, such as "J003-23 (slips 5.1-5.4: ...)" and "J003-20 (a), (b)". For those I keep only the descriptive part. Where a comment runs over two lines, the continuation line stays as it is. No test code, attributes or InlineData values change, so test behaviour is untouched and no new test is needed. It's worth a final search of the project for any leftover "J003" markers in the files I haven't opened yet.